The game window only clears to black and shows no text at all. The title "HappyPong" should appear in white in the game's own bitmap font, inside the text area. This is a first check that the font loads, sizes and draws correctly before other screen text relies on it.

Right now Game1 creates a SpriteBatch in LoadContent and Draw only clears to black, so the batch is never used. The font helper FontClass is in place now. Its LoadContent reads the glyph sheet and works out the cell size and aspect ratio. getSize depends on that aspect, so I have to call FontClass.LoadContent(Content) before building any Words. I keep a titleWord field and build it once in LoadContent rather than every frame, sized with getSize(20, textAreaRect.Width) so that twenty letters span the text area. This probably relies on textAreaRect already being set by the time LoadContent runs, which I still need to check.

In Draw, after the clear, I wrap FontClass.DrawWord in spriteBatch.Begin and End, and base.Draw stays last. The existing tests already cover the word coordinates and their length. What I can't test easily is whether the title actually shows up, so that needs a run with the content pipeline entries for Font/fontSheet and Font/egg present.